The preventative-action tests currently set up their root cause with a private helper that writes a free-text root cause, coded "M3" and described "No safe system of work". Real users never create root causes that way: the root-cause analysis page picks them from the root-map library. The tests should therefore arrange their data the way the app does, through the same UI service path. That way they exercise realistic records and catch breakage in how library-picked root causes flow through to the preventative action modal and the Actions page.

Two tests in this investigation test class get their root cause from `SaveRootCause(cometFactorId, "M3", "No safe system of work")`. The first keeps the returned id to open the preventative action modal through `ICometModalUiService.ShowPreventativeActionModal`. The second ignores the id and renders the `Actions` page, clicks the root-cause row button and types an action into the combobox. Whatever `SaveRootCause` writes is probably a hand-built record carrying a code and a description. It is not the kind of record the root-cause analysis page produces when someone picks an entry from the root-map library.

I'll create the root cause through `IRootCauseUiService.CreateRootCauseAsync` instead, passing an `InvestigationRootCauseCreateModel` with the comet factor id and `RootMapId = this.LibraryId("rootmap", "M3")`. `CreateRootCauseAsync` returns an object with `InvestigationRootCauseId`, which the first test needs. The second test only awaits the call. This needs a using for `Comet.UiServices.Interface`. The CometLite action test is moving to the same pattern, replacing `RootMapRowViewModel` driving. I prefer that over driving the view model here too, because the view model needs an initialised investigation state and a built-up row, which the service call skips.

The one thing to confirm is that `LibraryId` resolves a seeded "M3" root-map entry in this test context, so the create call finds a real library row. Once no callers remain, `SaveRootCause` may be left unused. It still needs a check before anyone deletes it. The tests keep asserting what they did before: the modal opens for that root cause, and the Actions page lists the root-cause row so an action can be added to it.